The return-to-store test moves two assets through different routes: one is saved on the edit form and then confirmed on the processing screen, the other is confirmed directly on the edit form. It only checks both assets at the very end, so a failure cannot be traced to a step. It also never shows what the direct return does on its own. The test should follow a single asset through return and then processing, and check the expected record state after each stage.

Right now `ReturnToStoreTakesTheIssuedAssetBack` issues `id` and `saved`. For `saved` it fills `hid_txtDeptId`, clicks `btnSave_Click` on `eam_revert_edit`, and then confirms the first selected row in `eam_revert_deal`. Only after that does it return `id` through `Confirm` on a second edit form and check the report. The final loop asserts that `ASM_A1_100` is empty and `ASM_A1_370` is "051000" for both assets. Because every check sits after both flows, the test cannot say which action changed which column. It also never exercises `eam_revert_deal` against the document created by the direct confirm. Which row `Cell(deal, "isSelected")` picks is probably fine with one pending document but less clear once there are several.

I'm dropping the second asset and using one sequence instead. I return `id` on the edit form, expecting the same two prompts and the report containing "ZC-O-02". Then I assert that `ASM_A1_100` is already empty. Next I open `eam_revert_deal`, select the row and confirm, expecting the same two messages. Last, I assert `ASM_A1_370` is "051000", with a short note that this means the asset is no longer occupied. This ties the holder being cleared to the edit-form return and checks the status code after processing. The separate save-then-process path loses its coverage here and may deserve its own test later. No other code needs changing.